The staff sign-in screen's fingerprint handling gets stuck or fails badly in several ways. Closing the form can leave the scanner thread hanging. Scanner errors other than the usual "no usable finger" ones crash the worker thread. After a lost server connection, the screen never accepts another finger. When a break-in or break-out attempt fails, the error splash shows no readable text, or the wrong text. The scanner should stay usable after errors, shut down cleanly, and tell staff plainly that their code was not recognised.

The scanner worker loop sets the status to Ready and then calls Monitor.Wait on _fgEngine. It checks _runScannerThread only after the wait returns. Dispose clears that flag and pulses. If the pulse arrives before the thread reaches the wait, it is lost, and the thread waits forever. I'll check the flag again just before the wait and break out if it is cleared. We hold the lock at that point, since Wait requires it, so Dispose cannot pulse between the check and the wait. I should still confirm that Dispose takes the same lock to pulse, and whether the flag needs to be volatile.

In the SecuException handler, any BSP error other than 515 or 9 is rethrown with `throw ex`. That escapes the worker thread and likely brings down the process. I'll set _validatingStatus to FailSerious and refresh the finger status display, so the user sees a serious scanner error and the loop goes on to the next capture. In the server-call catch block, only a red status message is shown. _validatingStatus is left at whatever it held during validation, probably a busy state that blocks further scans. I'll reset it to Waiting there.

For break handling there are two paths. In the finger-match path, the on-break branch passes some earlier sText to the error splash. In the input-code path, the text is an empty string. The touch-break button elsewhere shows an empty message as well. All three should show ml.ml_string(41, "Kode er ikke genkendt"). A test should pin down four things: Dispose called while the thread is just about to wait lets the thread join; an unexpected BSP error leaves the thread alive with a FailSerious status; a thrown server exception returns the status to Waiting; and a failed AttemptBreakInOut splashes the localised "not recognised" text.